In the rotational tool, changing the fluid slowness value does not invalidate derived results, so stale values can persist. The diameter refresh can fail with a null reference when no effective head radius is selected. The pad hole circumference fallback also ignores the center-offset option.

Right now the FluidSlownessValue setter only stores the new value. Anything computed from it stays cached until something else happens to trigger a refresh. Other settings probably invalidate through Reset(), so this setter should call Reset() too. The guard before the diameter refresh only checks that validity >= ToolValidity.Warning. After that it dereferences _effectiveHeadRadiusValue.SelectedValue.Scalar. A warning-level result can still leave SelectedValue null, and then the code throws. I'll add a null check on SelectedValue to that guard. When it is null, Diameter simply keeps its previous value, which seems better than crashing. The other option, lowering validity in that case, would change how the checks are reported, so I'd rather not do it here.

In CalcPadHoleCircumferenceInches, the else branch calls the base implementation without passing useCenterOffsets. The base overload probably accepts it, so callers asking for center offsets get the uncorrected result from that path. I'll pass the flag through. Tests should cover three things. Setting the slowness resets cached state. A warning-level check with no selected radius doesn't throw and leaves Diameter unchanged. The fallback circumference honors useCenterOffsets.